The log search filter in the ViewModels code names its loop variable `td`, which says nothing about what it holds: one search keyword from SearchList. Rename it so the regex-matching loop reads clearly. This is part of a wider cleanup of cryptic local names, and search results must not change.

The search narrows SearchedList one keyword at a time. For each entry in SearchList it copies the current results, clears the list, and adds back every item whose AllContent matches. It tries Regex.IsMatch first and, if the pattern throws ArgumentException, falls back to a plain Contains check. The variable `td` carries the keyword through both calls, and the name is unclear. Someone reading the loop has to trace back to SearchList to learn what it is. Naming it `keyword` makes the intent obvious at each use.

This is a pure rename. The regex attempt, the fallback on an invalid pattern, and the progressive filtering all stay the same, so behaviour should be identical. I only need to rename the three references inside the loop. Other files get the same treatment, for example `prs`/`prssigle` in KillProcess. A test pinning this would check that multiple keywords still intersect results and that an invalid regex like "[" still falls back to a substring match.